The weapon elevation code in ServerWeapon treats every server tick as lasting 0.05 seconds. Elevation is meant to change by at most elevationSpeed per second, so any other server tick length makes barrels raise and lower at the wrong real-time rate. This covers both aiming at a target and returning to the rest or transport elevation. Elevation speed should stay correct whatever the server frame time is.

Right now the aiming routine moves elevation toward targetElevation with Angle.MoveTowards, using gunnerInfo.elevationSpeed * 0.05f as the step. It then clamps the result to elevationMin and elevationMax. ResetElevation uses the same step size in two places. One branch moves toward a rest angle of 25 degrees for indirect-fire weapons, or the larger of 0 and elevationMin for others. The other moves toward transportElevation. The comment says speed is per second, so 0.05f is really a hard-coded tick length. If the server tick ever changes, or is not 0.05 s, elevation drifts faster or slower than designed.

The fix is to scale by GameLogic.serverFrameTime at all three call sites. That way elevationSpeed keeps its degrees-per-second meaning. I use the shared frame-time value rather than adding a local constant in ServerWeapon, which would just repeat the assumption. I should check that serverFrameTime holds the actual tick duration in seconds and is set before these methods run. If it were zero early on, elevation would freeze. There may be other per-tick rates in this class or nearby, such as traverse, that hard-code 0.05f the same way. Those are worth a look, but I'm limiting this change to elevation. A test should set a non-default frame time, run the aim and reset paths over one second of ticks, and check that elevation moves by about elevationSpeed degrees. Aiming should still respect the elevationMin and elevationMax clamps.